The placeholder image URL builder in CollectionUtils keeps a one-use local for the decoded emoji string before URL-encoding it. Fold it into the emoji expression so the method reads more directly, as in the similar tidy-ups elsewhere. The generated URL must stay byte-for-byte the same.

Right now the method takes the emoji's code point bytes and shifts the lowest byte by the collection's index in CollectionList. An index of -1 lowers it by one. It then decodes the bytes with Encoding.UTF32 into a local s and URL-encodes s into emoji. The local s exists only to be passed on, so I am inlining the decode into the HttpUtility.UrlEncode call. I am keeping emoji as a named local because the interpolated URL reads better with it than with a nested call, and because it pairs with the comment that the name and emoji are URL-encoded. The other files get the same kind of inlining of one-use locals.

Behaviour does not change: the same decode and encode run in the same order. A test should pin the exact URL for a known collection, including one at index 0 and one not in the list (index -1). That shows the shifted emoji and the encoded name come out the same as before.